In the firmware check that reads the hardware ID list from the firmware file, the local string holding that data is named as if it were a single hardware name. It actually holds a colon-separated list of hardware IDs, cut at the first double NUL. The misleading name makes the format check, the split and the model-name fallback harder to read and review. Please give it a name that matches its contents, with no change in behaviour.

Right now the code copies `HwidListSize` bytes from offset 64 of `CamData.FirmData`. It decodes them as UTF-8 into `sHWnam` and returns `CM_CAMCHK_FIRMFILE_ERROR_MB` if no "\0\0" terminator is found. Otherwise it truncates the string there and checks that every third character fits the "xx:xx:..." layout. It then splits on ':' into `hwidArray`. Later, when the status is `CM_BKRS_VERSIONERROR`, it compares `CamData.ModelName` against the same string by prefix. The string is a list of IDs, not a name, so `sHWnam` misleads anyone reading the format loop or the split. I'm renaming it to `sHWIDList`, which lines up with `HwidListSize` and `HWIDBuf` next to it.

This is a pure local rename. Every use sits inside this method: the decode, the IndexOf for the terminator, the Substring, the loop bound, the Split, and the two uses in the model-name fallback. All of them need the new name so the file still compiles. No condition, offset or return code changes, so the error path for a missing terminator and the fallback's `Length > 0` and `IndexOf(...) == 0` checks behave as before. I'm not touching logic in this step. The new name does make it clearer that the fallback matches the model name against the raw list, and that comparison probably deserves its own look later. Existing tests for this check should pass unchanged. They should still cover the missing-terminator error, a well-formed list with and without an ID match, and the version-error fallback with a matching model name.